The host cannot yet check the offers and starter packs journey (J34). The starter pack and offer popups are never tracked, and there is no way to see which analytics events fire or which sounds play. With GAME_LOG=1 set, both should be printed beside the game's own Debug.Log, so that flow can be checked end to end.

Today Main sets PlayerLoop.SceneBuilder, hooks sceneLoaded to print each scene name, loads "Splash" and runs frames. It gives no view of analytics calls or audio. The list of watched panels covers the mini store for J23–J26 but stops there. Neither PitchSystem.starterPack nor PitchSystem.offerPopup is in it, so nothing reports when those open. Scenes also needs to build a PitchSystem object, or those fields have nothing to point at.

I add the two PitchSystem fields to the watched list under a J34 comment. I also call GameLog.Start() right after SceneBuilder is set and before any scene loads. That way the analytics and clip hooks are in place before Splash's first frame. Start does nothing unless GAME_LOG is exactly "1", so a normal run prints as before. A test should pin down that, with GAME_LOG=1, opening either pack prints its panel. It should also check that a muted source prints no sound line.